When the bus is already in the outermost lane, another left input sends it back one lane to the right instead of leaving it there. In some setups an extra right input at the right edge likewise sends it back left. Pressing toward an edge at the edge should keep the bus in that edge lane, for both click and swipe input.

In the four-lane stepping branch (case 2), a left move maps 5.5 to 2, maps -2 to -5.5, and maps everything else to -2. At -5.5 the "everything else" rule applies, so the bus bounces back to -2. The right-move code has the same flaw in its else branch. It checks targetx == 2 and otherwise picks 2, so from 5.5 the bus falls back to 2. Both rules use an exact equality on one lane value and treat the edge lane like an inner lane.

I want the edge to clamp. I could add an explicit 5.5 or -5.5 test to each chain. It is simpler to widen the comparisons: targetx <= -2 goes to -5.5, and targetx >= 2 goes to 5.5. Each rule then covers both the inner lane and the edge, and an exact float match on the edge value is no longer needed. The other mappings (5.5 to 2, the fallback to -2, and the earlier branch that sets -2) stay as they are. I also update the comment in case 2. The level test should press right repeatedly and expect 2, 5.5, 5.5, then 2 after a left click. It should also swipe left three times and expect -2, -5.5, -5.5.